The test that checks a code cannot be released writes its code data with dates in late 2026. As the real calendar reaches those dates, the test's outcome may depend on the day it runs. It should give the same result whatever the current date is.

The test writes an encrypted code record to Utils.local_path + Utils.code_data with the fields "ABC-3;2030-01-01;2026-12-01;2026-12-30". It then clicks ReleaseCodeButton and OkButton, and expects "DialogText: The code could not be released." with the file still present. The last two dates were probably picked to sit safely away from "now" when the test was written. Today they are close to the present, so the fixture has become sensitive to the wall clock. The release path presumably reads those dates, and I have not checked exactly how.

The smallest fix that removes the clock dependence is to move that pair firmly into the past, to 2020-12-01 and 2020-12-30. I keep the ID and the 2030-01-01 field as they are. A date far in the past cannot drift into the present, whereas a new future date would just postpone the same problem. I could inject a clock into the release logic, but that touches production code for a fixture issue, so I leave it. The assertions stay the same: the dialog text and that the code file still exists. These pin down that a failed release does not delete the stored code.